The data-provider interface used across this layout and routing code exposes its accessors under opaque names. Lookups read as sjEN, yjEk and VjEc, writes as qjEx, and the interface type itself is IAMR. Anyone reading the candidate selection, segment path building or edge-weighting code cannot tell which call fetches an object, which fetches a double and which stores one. The interface and its accessors should have descriptive names, Get, GetDouble, GetBool and SetDouble on an IDataProvider type, used consistently at every call site. Behaviour must not change.

In this file the maps that link graph elements to domain objects are read through an accessor named sjEN. candidateMap resolves edge endpoints and node neighbours to Candidate objects, and segmentMap resolves nodes to AA4F segments. FindHeaviestEdge takes a weights parameter typed IAMR and reads each edge's weight with yjEk. Further down, the weighting loop stores summed entry lengths with qjEx. None of these names says whether a call returns an object or a double, or whether it reads or writes. Each call site has to be decoded against the interface definition.

The interface already carries typed accessors: one for objects, one for doubles, one for booleans, plus a double setter. So renaming is enough, and no new abstraction is needed. The object getter becomes Get, the double getter GetDouble, the boolean getter VjEc becomes GetBool, the double setter SetDouble, and the interface becomes IDataProvider. I'll keep the casts at each site as they are, for example (Candidate) and (AA4F), because Get still returns object. Wrapping the maps in typed helpers would remove the casts, but it would also change signatures and widen the change beyond a rename.

In this file that means every sjEN call on candidateMap and segmentMap becomes Get. FindHeaviestEdge's parameter becomes IDataProvider and its read becomes GetDouble, and the qjEx write in the weighting loop becomes SetDouble. The comparison logic stays as it is. That covers the `edge != excluded` check, the `weight > max` test starting from -1.0, the `segmentCount > 2` gate before the second neighbour, and the `cost < min` check. Only the member names change.

Other files use the same interface, so the rename has to land everywhere in one step or the build breaks. That includes the edge rerouting code, with its routeCosts reads and writes and its selected and affectedNodes boolean lookups, the label-length provider class AVoM, and the code that reads wA7k, pA7M and BA77 through the object getter. Casts to IAMR and fields typed IAMR need the new type name. Implementers of the interface need attention too. AVoM's MinimumLengthProvider is assigned to an IDataProvider variable, so its method names must match the renamed members, or it won't compile against the interface. The concrete map types used here, like NqCc and XqXT, also need a look to confirm they expose the renamed methods. I still need to check the remaining implementers across the project.

The change carries one risk: an implementing class that keeps an old method name and ends up providing it as a separate member instead of the interface member. In C# a missing implementation fails to compile, so the compiler catches that. The subtler danger is an explicit interface implementation or a reflection-based lookup by name. I'll search for the old names as strings after the rename.

No behaviour changes, so tests should pin down that results stay identical. The candidate selection should still pick the lowest-cost edge or triple. The path builder should still add the heaviest edge's neighbour, and a second one only when segmentCount exceeds 2. FindHeaviestEdge should still skip the excluded edge. A small graph with known weights, checked against the expected chosen segments before and after, would cover this file. The existing layout and routing regression tests should cover the other call sites.